Converting a UTC DateTime that lies very close to DateTime.MinValue to this zone's local time throws ArgumentOutOfRangeException, because subtracting the early offset makes the tick count negative. The conversion should clamp to DateTime.MinValue instead, so callers that handle extreme dates don't crash.

In the first branch, taken when the tick value t is below 594179496000000000, the code subtracts 210360000000 ticks and passes the result straight to the DateTime constructor with DateTimeKind.Unspecified. The comment already says what happens: if t is below 210360000000, the result is negative and the constructor throws instead of clamping. Only inputs in that first window after DateTime.MinValue are affected. Later branches subtract a larger offset, such as 216000000000 for standard time, but only when t is at or above 594179496000000000, so they can't go negative.

I'll wrap the subtraction in Math.Max with 0L. That way the result is DateTime.MinValue whenever the offset would push it below zero, and every other value is unchanged. Wrapping the call in a try/catch would also work, but it is clumsier and hides intent. I'll update the comment to describe the clamping. Tests should check t = 0, t = 210360000000 − 1, and t = 210360000000 (which should give exactly MinValue), plus an ordinary value inside the branch to confirm the offset is still applied.